Some local variable names in the content tree code are misleading. When a directory is swapped for a static directory, the loop variable over `this.Processes` is called `processor`, though the items are `IProcess` instances held in a collection named Processes. In the two archive-creation overloads that take a sequence of paths, the joined key is called `oldPath`, as if it were a previous value. Rename these so each name says what the value is, with no change in behaviour.

Right now the loop that replaces a `Directory` with a `StaticDirectory` iterates `foreach (IProcess processor in this.Processes)`. For each process it checks `Inputs` and `Outputs` for the directory, casts the set to `HashSet<IContentNode>`, removes the directory and adds the static one. The logic is fine. The name just clashes with the type and the collection, and a reader may think it is some separate processor concept. I'll rename it to `process` in every place it is used inside the loop: the two `Contains` checks and the two `as HashSet` casts.

The `IEnumerable<String>` overloads of `CreateArchiveFile` and `CreateArchiveDirectory` join the paths with `ArchiveFilesystemNodeBase.COMBINED_PATH_SEPARATOR_STR` and pass the result to the single-string overload. Calling that string `oldPath` suggests it is a stale value being replaced, which it is not. The comment already describes it as several paths combined into one key, so `combinedPath` fits. I considered inlining the `String.Join` into the return call. Keeping a named local is clearer, though, and it keeps the two overloads looking alike.

These are purely local renames. No public signatures change, so no callers elsewhere need editing, and the overload chosen stays the same because the argument is still a `String`. The compiler will catch any use I miss. There is no new behaviour for a test to pin down. The existing tests for the static-directory swap and for archive creation from path sequences should pass unchanged, and the same sequence should still map to the same archive node.